If the game is paused again while the resume countdown is still running, input stays disabled. The pause menu's buttons then do nothing, and the player cannot resume or navigate. Pausing mid-countdown should leave the UI fully usable, just like a normal pause.

PauseRunCancel, which resumes from pause, hides go_PauseRun, starts the PauseCancelCountDown coroutine and sets eventSystem.enabled to false. The comment there says input comes back only at the countdown's last step. The pause method already calls StopCoroutine("PauseCancelCountDown"), so that the countdown cannot restore the time scale while the game is paused. Stopping the coroutine also means its final step never runs. The EventSystem therefore stays disabled, and the freshly shown pause UI cannot take clicks.

The fix I want is to set eventSystem.enabled = true in the pause path, right after the StopCoroutine call. I considered restructuring the coroutine to restore input in a finally-style cleanup, but a stopped Unity coroutine does not reliably run such code. Re-enabling input where the stop happens is explicit. Doing it unconditionally is harmless when no countdown was running, because input is already on in that case. I will also update the comment in PauseRunCancel to mention this second way input comes back. A test should resume, pause during the countdown, and then check that eventSystem.enabled is true and that the pause buttons respond.